Creating the licensing binding can fail with a NullReferenceException when its ReliableSession property is null, for example on a runtime that does not supply a reliable session. That stops the licensing server and anything that builds this binding. Construction should succeed there, with every other setting still applied.

Right now the constructor sets MaxConnections, MaxReceivedMessageSize and PortSharingEnabled. It then writes Enabled, InactivityTimeout and Ordered on ReliableSession without checking that it exists. If the base binding returns null for ReliableSession, the constructor throws partway through. TransactionFlow, TransactionProtocol, TransferMode and the settings after them are then never set, and no binding object comes back. I could try to create and assign a fresh reliable-session object, but the property is probably read-only on the base type. Catching the exception around the whole block would also hide real configuration errors. A plain null guard around the three assignments is the smallest fix. When there is no session, reliable messaging is off anyway, which already matches Enabled being false.

A test should build the binding and check that construction does not throw. It should also check that TransactionFlow is true and TransferMode is Buffered, so the later settings still apply. Where ReliableSession does exist, it should still end up disabled, unordered, with the same inactivity timeout as before. Other bindings in this namespace may follow the same pattern and still need a look.